A command's Execute reports the opposite of what happened. When Handle completes normally, the Result says IsSuccess is false. When Handle throws, it says true. Callers that check IsSuccess act on the wrong outcome. Execute should report success when Handle completes and failure when it throws, and it should still swallow the exception.

Right now Execute calls Handle inside a try. The catch for System.Exception returns a Result with IsSuccess = true, and the normal path after the try returns IsSuccess = false. The doc comment even describes this inverted mapping as intended. It is plainly backwards, so anything reading IsSuccess gets success and failure swapped. The fix is to swap the two literals, so the catch returns false and the fall-through returns true. I also rewrite the summary to state the corrected mapping and drop the note that callers get the inverted one.

The exception stays swallowed, so behaviour is otherwise unchanged. Callers that may have worked around the inversion still need a look, because they would now be inverted the other way. Handle is virtual. A test should cover a subclass whose Handle returns normally, expecting IsSuccess true. It should also cover one whose Handle throws, expecting IsSuccess false and no exception escaping Execute.